In active-tool-only mode, the soft-key buttons on the tool screen have their captions blanked but still respond to presses. An operator can trigger actions like "Сменить группу" from an empty key. Those keys should be inert whenever their caption is blanked in this mode.

Right now the method fills in the panel buttons and enables `sPanel.Buttons[0]` with the "Сменить группу" text. Then, when `_onlyActiveTool` is set, it clears the `ButtonText` of `fPanel.Buttons` 1, 2, 5 and 6 and of `sPanel.Buttons[0]`. Their `ButtonEnabled` state is left as it was. So `sPanel.Buttons[0]`, which was just enabled a few lines earlier, stays live with no label. The fPanel ones are probably enabled somewhere above too. The blank captions hide the functions but do not block them.

The fix is to set `ButtonEnabled = false` on each of those five buttons inside the same `_onlyActiveTool` block, right next to the text clearing. Keeping it there means the normal path is untouched. I'll also update the comment so it says the buttons are disabled as well as cleared. I should still check whether any other code re-enables these buttons while the active-tool mode is on. A test should confirm that in active-tool mode all five buttons end up with empty text and disabled. It should also confirm that outside that mode `sPanel.Buttons[0]` keeps its label and stays enabled.